The shared exception types in the common cross-cutting library have moved from the `Common.XCut.SreExceptions` namespace and the Sre-prefixed names to a `SyleliaExceptions` namespace with Sylelia-prefixed names. This bench-test tacho commands model still throws and catches the old Sre types by fully qualified name, so it no longer matches the library. It needs to be brought in line: same throw sites, same catch filters, same error codes and messages, just the new exception family. Otherwise this file and its sibling bench-test and stub models drift apart or stop building.

This file never imports the exception namespace. It writes every exception type out in full as `Common.XCut.SreExceptions.Sre...`. The occurrences are these:

- The two null guards on `_kLine` and `_interfaceComms` before `InitiateComms`. Both throw `SreException` with `EnumErrorCode.Unexpected` and a fresh `SreAppExtendedExceptionInfo`.
- The catch of `SreCommunicationException` around `StopCommsResources` in the close path. Its comment says it deliberately swallows the failure so shutdown can continue.
- `StopThePulses`. It catches `SreCommunicationException` from `StopTachoPulseCapture`, rethrows anything whose `ErrorCode` is not `CommunicationLost`, and swaps `CommunicationLost` for a new `SreCommunicationException` with `EnumErrorCode.TimedOut`.

A comment there also names the Sre type.

The library now exposes `SyleliaException`, `SyleliaCommunicationException` and `SyleliaAppExtendedExceptionInfo` under `Common.XCut.SyleliaExceptions`. The sibling files are being moved the same way. Some switch a `using` directive and then use short names. I could do that here too, but this file consistently uses fully qualified names. The smallest faithful edit is to keep that style and swap only the namespace segment and type prefix. Changing the style would widen the edit, and I don't need to know whether a short name might collide with something else in scope. I also update the comment in `StopThePulses` so it names the new type rather than a type that no longer exists.

Behaviour must not shift. The error codes (`Unexpected`, `TimedOut`, `CommunicationLost`), the message strings and the rethrow condition all stay exactly as they are. The catches should probably stay correct as long as `SyleliaCommunicationException` keeps the same relationship to `SyleliaException` that the Sre pair had, which still needs a check in the library. Catch order and filter semantics depend on that relationship. Other callers that catch these exceptions by the old names will also need updating. I should search the solution for any remaining `SreExceptions` references, including `CheckForException` in the K-line library, so nothing still raises the old types.

For tests, I want three cases covered:

- A null `_kLine` or `_interfaceComms` on open still raises the base exception with `Unexpected`.
- `StopThePulses`, given a `CommunicationLost` communication exception from the interface, surfaces a communication exception with `TimedOut`.
- Any other communication error code propagates unchanged.

The close path should still swallow a communication exception from `StopCommsResources`.